The chart control's day-separator menu item is misspelled as "Seperator" in its member name. Every reference should use the correct spelling, "Separator", so the name is consistent and easy to search for. This is a rename only, and the day-separator behaviour must stay exactly as it is.

In this settings form, each open ctlChart gets its day-separator state from _main.AppSettings.ChartColorSettings.DaySeparator. When the setting is on, the code sets mnuDaySeperator.Checked to false and calls PerformClick, so the menu's own click handler turns the separator on. When it is off, it does the reverse. Each branch then sets EnableDaySep to match. The settings property already uses "Separator", but the menu member uses "Seperator", which is why searching for one spelling misses the other. I want a straight rename, not a wrapper or a second alias, because keeping the old name around would leave the inconsistency in place.

Several places have to change together: the control's designer field declaration, its click-handler wiring, and the price-style switch in the main form that clears Checked for styles such as EquiVolume, Heikin Ashi, Kagi and Point & Figure. Any missed reference causes a compile error, so building the project is the main check. After that, a quick manual test should confirm that toggling the setting still checks and unchecks the menu item and shows or hides the separators.